The arena input reader must compile and behave correctly now that the view exposes the mouse cursor as an (X, Z) ground-plane position instead of (X, Y). Skill casts and the direction toward the cursor should use the cursor's depth coordinate, not a vertical one.

Right now `ArenaInputReader` reads `_view.Cursor.Y` in two places. One is when a cast key is pressed, where it passes the cursor to `_verbs.CastSkill`. The other is where it computes `dz` against `player.Y` to get the direction from the player to the cursor. `IArenaView` now declares `Cursor` as a named tuple `(float X, float Z)`, documented as the mouse on the ground plane. `LocalArenaDirector` matches that. So `.Y` no longer exists on the cursor, and the name was misleading anyway, because that component was always the ground depth. The fix is to read `.Z` in both spots.

I'm leaving `player.Y` alone. The player's position type isn't changing here, and its second coordinate probably already carries ground depth. Whether to rename it is a separate question. Whatever sets `Cursor` each frame also needs a look, to confirm it writes the depth into `Z`. A test should show that a cast is sent with the cursor's X and Z. It should also show that the aim direction is computed from `Cursor.Z - player.Y`, with the existing near-zero length guard intact.